The Consulta de Stock page cannot yet show stock correctly. Users need to type an article code and see its description, price, image and stock for each depot. When the code has parts, they also need stock per size for each colour. The screen's settings toggles should be stored and restored between visits.

The page code-behind references helpers it does not own. It calls Seteo_ValoresCargar in the constructor, probably calls MensajeAccount.ChequeaMsg somewhere, and builds the talle list from a PlantillaListaTalles template. A page-level template for the stock list can come from CrearPlantillaStock. A new ConsultaDeStockModelo view model is being written to hold the article, deposit and per-talle collections and the preference-backed toggles. The page's BindingContext becomes that model, so the seteo loading should forward to the model's Seteo_ValoresCargar instead of reimplementing preference reads in the page. That forwarding depends on the BindingContext being set before the constructor calls it. Nothing in the background sends this page messages, so ChequeaMsg can be a no-op stub. The talle template is a two-column grid binding DesT and Stk, in bold, with the stock right-aligned, and it is wrapped in a ViewCell for the ListView.

A test should enter an article such as cam100. It should assert the code, description, price, image and per-deposit rows. It should also check the per-talle list after selecting a part.